The generated form code wraps nearly every model object in an explicit cast to System.ComponentModel.INotifyPropertyChanged when binding a link label with BindExact. Some places use a hard cast and others use "as". These casts hide the real types. If a model class ever stopped raising change notifications, the hard casts would still compile and throw at runtime, and the "as" form would quietly pass null. The binding calls should hand over the model objects directly, so the compiler checks them and the code is easier to read. What the forms do at runtime should not change.

Today every link-label binding in this form goes through a cast, for example `linkLabelExVys_a_text.BindExact((System.ComponentModel.INotifyPropertyChanged)Model.vys_a_text)`. The same pattern appears for vys_f_text, vys_fs_text and the unconditional vys_s_text binding. Each optional block is bound in two places: once at setup when the model value is not null, and again inside the CheckedChanged handler. The handler first restores the object the label last held, or creates a fresh `textType`. Other forms repeat the pattern for tps_z/o/a/v, autor, iid and uaAny, some of them with `as INotifyPropertyChanged`.

The problem is what those casts do to type checking. An explicit cast to an interface compiles for any class that isn't sealed. So if a generated model type didn't implement change notification, the code would still build and then throw InvalidCastException the first time that object is bound. The `as` variant is worse: it turns that mismatch into a null argument to BindExact, and the failure surfaces somewhere else. The cast also forces a reader to wonder whether the model types really implement the interface.

My plan is to pass `Model.vys_a_text` and its siblings straight to BindExact. This probably relies on the model types implementing INotifyPropertyChanged, or on BindExact accepting their static type; I still need to check that each one does, and the build will tell me. I prefer this to keeping the casts, or to adding overloads per model type, because it makes the compiler enforce the contract. It is also the smallest edit a generator template can emit uniformly. The same reasoning covers the neighbouring files. The `(linkLabelExAutor as Control).Click` casts are redundant, since the label already is a control. The `BindingList<object>` cast on the AnyType grid's DataSource goes the same way, though the Text and ListChanged lines there still cast and I leave them for now.

On edge cases, null handling must stay identical. A cast of null yields null, so where vys_s_text is bound without a null guard, BindExact receives exactly what it received before, whatever it does with it. The guarded blocks and the "reuse `linkLabelEx….Model` or create a new object" logic stay untouched. The comments about Checked being set before CheckedChanged is subscribed also still hold, because only the argument expressions change.

Since this is generated code, the template producing these lines probably needs the same correction. Otherwise the next regeneration will reintroduce the casts, so I need to find it and update it. Other generated forms not open right now likely carry the same cast and should get the same treatment. Any model type that turns out not to satisfy BindExact's parameter type will now fail to compile, which is the point. It has to be fixed in the model, not papered over with a new cast.

For testing, the build is the main guard. Beyond it, I want a check that each affected link label still updates its text when a property on the bound object changes. That shows the same object is subscribed. I also want a check that unticking and re-ticking an optional block such as vys_a_text or tps_o restores the earlier object rather than an empty one, and that a form opened with these fields null shows the labels hidden and the checkboxes unchecked.